The structure listing in the project explorer takes its station format, azimuth format, bearing display mode and elevation precision from display options whose names describe page layout (footer rows, page numbers, footer font size). This makes the call hard to read and easy to wire wrongly. The options should carry names that say what they hold, with the same output as today.

Right now the structure traversal in `ProjectExplorerForm` passes `displayOptions.FooterRowCount` where the describer wants a station format. It casts `PageNumberPosition` to `AngleFormat` and `PageNumberStart` to `AngleDisplayMode`, and it passes `FooterFontSize` where elevation precision is wanted. The values are right, but the names say page layout. The report code even needs comments to explain that `TotalsRowIndex` is really the file type. I could add more comments, but the names would still mislead the next person who reads a call. So I'd rather rename the properties on the options type to `AlignmentStationFormat`, `AzimuthFormat`, `BearingDisplayType` and `ElevationDecimalPlaces`. This is a rename only: every argument keeps its position and cast.

The rename has to reach every reader of these properties in the form. That includes the alignment and profile rows, `BuildProfileRows`, the pipe records, the sample line groups and the report writer, where the other decimal-place settings get the same treatment. I still need to check how the options are saved. If they are stored by property name, saved settings could stop loading after the rename. A test should confirm that `TraverseStructures` produces the same rows before and after for fixed option values.